Pressing Start with the time box left empty while Hour or Minute is selected makes the program fail instead of treating the time as zero. An empty box should be accepted quietly, and the hour and minute conversion should only apply when a time is actually entered.

Right now btn_start_Click converts the entry first. When rad_hour or rad_min is checked, it multiplies txt_time.Text by 3600 or 60 and writes the result back into the box, and only after that does it check for an empty string. With an empty box, multiplying "" forces VB to turn an empty string into a number, and that conversion throws. So the empty-box branch that sets myTime to 0 is never reached whenever a unit is selected. The fix is to move the whole conversion block into the Else branch, so it only runs once the text is known to be non-empty. A separate guard just around the multiplication would repeat the emptiness test that already exists.

The conversion itself stays as it is. It still unchecks the other radio button, still writes the seconds back into txt_time, and still feeds CInt. A test should cover three cases. An empty box with Hour checked must not throw and must leave myTime at 0. An empty box with Minute checked must behave the same way. A "2" with Hour checked must still become "7200".